Checkboxes raise Checked, Unchecked or Indeterminate on every source write, even when the value is unchanged, so a user's click echoed back by a binding fires a duplicate event. Also, a three-state box that leaves null keeps showing indeterminate. Events should fire only for real changes, and the visual should match.

Right now WriteIsChecked in the three-state checkbox calls NotifyChange outside the block that guards the field assignment, so every push from the source raises an event whether or not IsCheckedField changed. When a user clicks, the value is already set, the binding writes it back, and we fire again. The two-state variant has the same structure, and its comment says so on purpose. I'll move NotifyChange inside the guarded block in both so events follow real changes only, and I'll update both doc comments. I'm not adding a separate "suppress echo" flag, because the existing equality guard already tells us what we need.

OnAfterRenderAsync only sets indeterminate when the state is null and never clears it. The rendered box therefore stays indeterminate after moving to true or false. SetIndeterminate on the window side needs a bool that it passes to the setIndeterminate script. The script's handling of that argument still needs a look. I'll call it on every render with IsCheckedField is null. Tests should check that writing the same value twice raises one event, and that going from null to true clears indeterminate.